The later quests are barely tested. Quest 2 is only followed from its map node to its first hero turn, and quests 3 to 7 are never started at all. Nothing confirms that a later quest opens once the quests before it are won, that its objective text and counter track what the heroes do, or that it can be won. Quest 6's hold-out objective counts a turn at the end of the villain phase, and a win reached that way needs to end the game cleanly. Every later quest should be playable from its node to its victory, with the counter visibly following play.

Today the only later-quest test registers a Quest_01 win through the progression module, returns to the map, waits until Node2's button is interactable, and clicks through QuestInfo, hero selection and the introduction narrative to the first hero turn. It asserts the quest id, the hero count and an objective string, and then it stops. It never acts on the objective, so a broken counter or a quest that cannot be won would still pass. Quests 3 to 7 have no coverage, and for them the test would also need every earlier quest recorded as won, not only Quest_01.

I want one shared entry point for a later quest. It starts at the main menu, creates a new game, waits for the popup to close, records wins for Quest_01 up to the quest before the target, and then starts the target from its node with the same two heroes. Recording the wins and returning to the map, and the click through QuestInfo and CharacterSelection, are likely to be useful to other quest tests, so I'd put them on QuestGame as RecordWinsThenTheMap and StartQuestOnTheMap. The quest id check then confirms the right node was opened. The required earlier ids can be built from the quest number with Enumerable.Range, which avoids hardcoding a list per quest.

Quests 2, 3 and 4 all have the same shape: two uses of the start tile's item beside each hero. A Theory with the title and objective per row covers all three. The item sits left of the left spawner and right of the right one, so it can be derived from the current hero's x, at column 0 when the hero is at x 1 and otherwise at column 3. The assertion compares against the exact rendered form, including the colour tag around the count, because that is what reaches DeviceEvents.Screen(). Between the two uses, one turn end hands play to the second hero. Quest 7 follows the same pattern under "Search the vault", and I also check that its two sub-objectives, relic and chest, are displayed.

Quest 5 cannot be scripted square by square, because the chambers come from exploration. I loop for up to 20 turns while the game is not over. Each turn walks to an edge and then either ends the hero turn or plays on to the next one. I also require that "1/2" was seen at some point, so the counter is shown to step through its values rather than jump straight to the win. The cap keeps a broken quest from hanging the run.

Quest 6 is where production code also has to change. After the chest opens, the ambush narrative plays and the objective becomes "Hold out for 2 turns". That counter advances when the villain phase ends, so the second count finishes the game inside OnPhaseEnd. The phase setter, however, goes on to create whatever phase it was asked for. I'll record gameOver before EndCurrentPhase runs. If it turns true during that call, the requested phase gives way to EPhase.Game_Over. Checking the flag in each listener would spread the fix around, while this one spot covers every end-of-phase win. The test opens the chest from x 2, ending a turn first if the current hero is not there. It then asserts the Ambush encounter line in the log, the counter at 1/2 after one turn, and the win after the second.

Every path ends in the same check: Phases.Win, the Victory title in the HUD, and no errors logged. The old Quest 2 introduction assertions are dropped. This test now focuses on objectives and wins.